PersianBlue cannot find its install folder when the installer's registry key or InstallDir value is missing. When the value is absent, the path becomes the text "-10". When the key is absent, the lookup crashes. The program should fall back to the folder it runs from, so it still works when copied without the installer.

Right now the method builds pkey from Root1 plus the PersianBlue software path. It calls Registry.GetValue with a default of -10 and calls ToString on the result. If the value is missing, the path comes back as the string "-10". If the key itself is missing, GetValue returns null and ToString throws. Both cases break anything that builds file paths from this result.

I'll pass null as the default and keep the raw object in a local. If it is non-null I use its string. Otherwise I use the directory of the executing assembly's Location. A different sentinel would still need a second check, and catching the exception would still leave the "-10" case. The null default covers both a missing key and a missing value with one check.

A test should pin three cases. With the value present, its text is returned unchanged. With the value missing, or the key missing, the result is the assembly's directory and no exception is thrown. Callers that may have compared the result against "-10" probably need a look.